When the passenger-seating mini-game inside the plane loads, it never reads the parameters handed over from the previous scene, and it never saves the parameters meant for the next scene. It should do both when it loads. It should also still start when no parameters were stored, for example when it is the first scene launched.

The initialization sequence in this controller runs InitUserTypesVariables, DataTransferTocontrollers and ColorAndRowsSetOperations, then goes straight on to set up the intermediate tap controller and the collections. ExtractInputBetweenScenesParams exists as an override, but this sequence never calls it. It is probably the same for the export side. So the incoming parameters are ignored and nothing is handed on to the security-measures scene. I'll call ExtractInputBetweenScenesParams and then SaveExportParams right after ColorAndRowsSetOperations, before the tap and collection setup. That follows the pattern used for the duty-free bought-item scene, which now extracts in Awake.

The edge case is an empty store. DeSerializeFromMemory can probably return null when the scene is booted directly, as the new test loader does. The cast would then leave _parametrs null and later code would throw. I'll fall back to a fresh ParamsBetween_PassSeat_And_SecMeas with the null-coalescing operator. ClearMemory still runs afterwards. A test should boot straight into this scene with nothing stored and check that it loads without exceptions, and that the security-measures scene receives parameters afterwards.